When the center view gets a null task state, it throws on TaskCancel, and that exception is caught and written to the error log. A null state should simply do nothing, like a cancelled task, so the log only holds real failures.

In the else branch, the code reads aState.TaskCancel directly. A cancelled task returns early, and any other state falls through to ToClearCenterActual. A null aState therefore throws a NullReferenceException. The surrounding catch swallows and logs it, so the result is already "nothing happens", but only by accident and with an error entry. I will make that outcome explicit by folding a null check into the same early return: aState == null || aState.TaskCancel. I am choosing to return here and not to clear the view. That keeps the visible behaviour the same as today, and clearing stays what a null parameter does, not a null state. I will update the nearby comment to say this.

While I am here, I will drop the usings that look unused: Editor.Domain.Interface, Jwsem.Tracking.Agency, Pro.UIComponent.Window and Pro.UIControl.ToolTipControl. A build still needs to confirm nothing depends on them. A test should check three things. A null state neither logs an error nor clears the view. A cancelled state returns. A live state still calls ToClearCenterActual.